In the PSTWriter code that works out a new PST file name next to the original, the FileInfo for the original PST is held in a variable called f1 in two places. The name says nothing about what it holds, so it should be renamed to say it is the original PST file. Behaviour should not change.

In two near-identical blocks, the code builds a FileInfo from m_originalPSTFileName and stores it in f1. It then takes its Directory and FullName, strips the extension from the name, and counts up (1), (2) and so on until it finds a name that does not exist yet. Only the name f1 is the problem. In a method this long, a reader has to go back to where it is set to learn that it is the original PST. I will rename it to originalPstFile in both blocks so the two copies stay the same. Related files are getting similar renames, such as src or objList becoming objParentItem and cid becoming an attachment save path.

I am not merging the two blocks into a helper, because that would change the code's structure, not just a name. The local variable named Directory, which hides the type name, also stays as it is. Nothing else refers to f1, since it is a local inside each try block. A test only needs to show that the name-numbering output is unchanged, and building the project should be enough to confirm the rename is complete.